The reflection helpers in the Ui module, FindField and Invoke, look up each member twice: once in the loop condition and once more after the loop ends. It wastes work, and it repeats the long binding-flag expression in two places that could drift apart. I want each lookup done once per type, with the results unchanged, so these test utilities stay simpler and cheaper.

Right now FindField walks up from target.GetType, calling GetField with Instance, NonPublic and Public on each type until one returns a field. When the loop exits, it calls GetField again on the same type with the same flags just to get the value it already found. Invoke does the same thing with GetMethod, using DeclaredOnly as well, and then calls Invoke on the second lookup. The result is correct, but the final reflection call is repeated, and the copied flag expression has to stay identical in two places.

I'll keep the found FieldInfo or MethodInfo in a local variable. It gets set once before the loop and again after each move to BaseType, and the loop condition tests that local. Then the function returns it, or invokes it, directly. I'm keeping the walk-up loop rather than dropping DeclaredOnly or relying on GetField's own inheritance handling. Base-class private fields aren't returned by a plain GetField, and the search order should stay exactly as it is. Behaviour on a miss doesn't change: the type eventually becomes Nothing and the next call throws. A test should check that a private field or method declared on a base class is still found and read or invoked correctly.